In EquationBalancer, the scale helper and Reset carry needless temporaries: a local that is only returned, and a local "one" used to assign 1 to Q2, R, Q and E. Tidy this so the code reads directly, with behaviour unchanged.

The scale helper now computes a linear map of value into a local named scale, then returns it at once. Reset declares a float named one set to 1 and assigns it to Q2, R, Q and E. Neither temporary adds meaning. The comment above the map already explains the formula, and assigning the literal 1 to the properties is clearer than going through a variable. Returning the expression inline and assigning 1 directly gives the same results. The integer literal converts implicitly to float, assuming these properties are float-typed, which the old local suggests.

The setter order in Reset stays Q2, R, Q, E. That matters because the comment says the setters set scales before the later lines restore the sizes captured in Start. Since this is a pure refactor, a test would only need to confirm that Reset still leaves all four values at 1 and keeps the restored sizes. It would also confirm that the scale helper still returns about 0.28 for the example inputs in its comment.